The Cleric's defence-up skill gives nothing at all. The buff value is a fraction of defence, for example 0.3 for 30% more. Today it is cut to a whole number before it is applied, so it nearly always lands as 0. The skill should add its full fractional defence boost.

Right now the Cleric's second active skill computes defBuffX as (_defx + GetLvAdv(1)) * GetSkillEffectX(). It then passes (float)(int)defBuffX to TakeDefUp. The comment above says this truncation is intended, for example 12.7 becoming 12. But the buff is really a fraction of defence, so any value under 1 becomes 0, and the skill does nothing except play its effect. The fix is to pass defBuffX as it is, because the command already takes a float. I'll also rewrite the comment so it says the value is a fraction, not that it is truncated. I'm not rounding up or clamping, because that would still distort the value the sheet gives.

The same truncation probably shows up in other places: the Knight hero's defence buff, the Ice Wizard's shield, and the Monarch boss's attack-up. Those need the same change so all buffs are treated the same way. When weakestFriend is null, the flow stays as it is: the code after that check still runs and ends the skill. A test should fire Cleric_Active_2 at several levels. It should check that the target's defence really goes up, that the skill reaches AfterSkillAction without an exception, and that the buff ends after its time.